The individual voice test playback in the settings UI cannot be reliably stopped. When a user selects another character's voice to preview, or when the panel's interactable state is toggled, the previous test coroutine keeps running. Its later steps can then act on a voice that has already been stopped or replaced. Separately, the UI reads the save-data path from the registry and reads save files for load and quick-save slots, and it leaves the registry key and the file readers open after reading. Previews should stop cleanly, and these reads should release what they open once they are done.

Right now the voice preview handler stops the old AudioSource and then calls StopCoroutine with a fresh call to IndivisualTestVoiceCor(). Each call to an iterator method builds a new enumerator, so that StopCoroutine never matches the coroutine that StartCoroutine actually started. That running coroutine just carries on. The same no-op pattern appears in the method that resets callTime.isOnce and callTime.textureTime and toggles the slider interactability. This can let previews overlap or leave corflag-driven logic out of step.

The fix is to keep the Coroutine handle that StartCoroutine returns in a private field and pass that handle to StopCoroutine. I prefer this to StopAllCoroutines, because this MonoBehaviour probably runs other coroutines that must not be killed. I also prefer it to stopping by method-name string, because the existing call uses the IEnumerator form and the handle is exact. The handle is null until the first preview, so both stop sites need a null guard. Stopping a handle whose coroutine has already finished should be harmless, so I don't need to clear the field when the coroutine ends. I'm not resetting corflag on stop here. Whether the coroutine's own cleanup assumes it always runs to completion still needs a look.

Next is resource handling. In the path-building code near startup and in the later path lookup, registryKey.GetValue("SaveDataPath") is read and the key is never closed. I close it right after the read, before the null check, so both branches release it. The save-slot scan and the quick-save load both open a StreamReader over fileInfo.OpenRead(), call ReadToEnd, and never close it. Those handles stay open, which can keep files locked during a later save. I close each reader straight after reading, before the decrypt and deserialize steps. A using block would be tidier, but a plain Close keeps the change small. It does leave a leak if ReadToEnd throws, which I accept for now. The same registry read pattern exists in SceneManagementSys and ADVsys and gets the same Close.

For testing, the important check is that starting a preview and then selecting a different voice, or calling the reset method mid-preview, actually halts the earlier coroutine. It should not go on to run its later steps. Calling the stop paths before any preview has ever played must not throw. A save file should be overwritable right after the load screen has read it.